Under Mono, the drop-down button on this tree-based combo control appears blank because the "▼" glyph is not drawn in a short button. Also, the tree popup lays its nodes out in the wrong size. The button should show a visible arrow on every runtime, and the popup contents should render at the tree's own size.

Right now the control's button is an ordinary Button docked right, 18 wide, whose Text is "\u25BC", with a Click handler that toggles DroppedDown. On Mono that glyph does not appear when the button is under 22 px high, so users see an empty button. I could enlarge the control or switch to an image, but that changes the layout and adds assets. Hooking m_button.Paint and calling ControlPaint.DrawComboButton over the ClientRectangle with ButtonState.Normal draws a standard combo arrow whatever the text rendering does. It paints on top, so the Text can stay for runtimes that draw it. A fixed Normal state means no pressed look, which I accept. Painting over every frame probably affects .NET too, so the look there is worth checking.

Second, the drop-down passes its own font down to the ToolStripControlHost child. The tree measures its nodes in its own font, so a mismatch probably gives wrong row sizes or clipping. Setting m_dropDown.Font to m_tree.Font before adding host keeps the two consistent. A manual check should confirm the arrow shows at small heights on Mono and that popup rows aren't clipped.